Light meshes placed from build light data only grow or shrink along z when the info's scale changes; their x and y keep the light's own size, so scaled lights look stretched. A uniform scale is wanted. Separately, a null renderer must not break light placement.

Right now the scale starts as light.scale * data.scale, but x and y are then reset to light.scale.x and light.scale.y. So data.scale only reaches z, and the comment even says so. A light on a scaled info gets deformed instead of resized. The simplest fix is to multiply x and y by data.scale as well and update the comment. Dropping the two overrides would do the same thing, but setting each axis explicitly makes the intent clear. The offset math below uses the scale, so it probably needs a check that offsets still land in the right place now that all axes are scaled.

In the second spot, the comment says light positions are relative to the renderer, yet the block only checks lights != null. I'll also require renderer != null so a missing renderer skips the lights instead of throwing. A test should check that a light with a data.scale other than 1 scales evenly on all axes, and that a null renderer is handled without an exception.